The zip helpers in the common Utils namespace have a few small code oddities that add noise and trip up readers and analyzers. The compression level is assigned through a doubled assignment, `zip.CompressionLevel = zip.CompressionLevel = ...`, and the folder-zipping loops copy the results of `Directory.GetFiles` into a local array whose only use is to be looped over once. Tidy these spots so the code reads plainly. Archive contents, compression settings, password handling and the top-level-only file selection must stay exactly as they are.

In two places the code sets `zip.CompressionLevel` with a chained self-assignment, `zip.CompressionLevel = zip.CompressionLevel = (CompressionLevel)NiveaudeCompression`. The inner assignment already stores the cast value, and the outer one writes the same value again. Nothing is wrong at runtime, though the property setter probably runs twice. It reads like a copy-paste slip, and analyzers flag it. Separately, two zipping routines store `System.IO.Directory.GetFiles(FolderToZip)` in a local `files` variable, wrapped in stray parentheses, and the variable is used only by the loop that follows.

I will reduce each compression-level line to a single assignment of the cast value and iterate directly over `Directory.GetFiles(FolderToZip)` in the foreach. I am not switching to `EnumerateFiles` or adding a search option. The existing comment says that `GetFiles` without a search option returns only top-level files and skips subfolders, and I don't want to change what goes into the archive. The same goes for `StorePath`, `BaseDir`, `Zip64Mode`, `Password` and `SpanningMode`, which I am not touching.

The only behavioural edge is the doubled setter call. If the library's `CompressionLevel` setter has side effects, a single call is if anything more correct, but I would check that it is a plain property. A test should zip a folder that has top-level files and a subfolder, with and without a password. It should confirm that only the top-level files appear, with their relative paths, that the chosen compression level takes effect, and that the password-protected archive opens with `_password`.